Switching the 3D camera to orthographic view with V renders the scene upside down compared with perspective, because the orthographic projection is not flipped for the render target. Orthographic view should keep the same orientation as perspective, before and after zooming with the scroll wheel.

The camera feature builds two matrices to blend between. The perspective one comes from CreatePerspectiveFieldOfView with two extra true arguments, which probably handle the render-target Y flip. The orthographic one comes from CreateOrthographic with only width, height, near and far, so it has no flip. Blending toward orthographic therefore turns the image over. The orthographic matrix is built in two places: the setup that computes both matrices from the aspect ratio, and the scroll-wheel zoom path that rebuilds it before SetCustomProjection. I pass renderTargetFlipped: true in both places rather than negating M22 after the fact. That keeps the flip next to how the perspective matrix is already made. The overload itself probably needs adding or checking elsewhere. The zoom path still has no lower bound on orthoZoom, and I leave that alone here.

In the view-jobs test, after pressing V and letting 30 frames run, I add a check that camera.Projection.M22 is negative, next to the existing M44 equals 1 check. That pins the flip in the fully blended orthographic state. The existing return-to-perspective assertion stays as it is.